The home scene's replay manager builds its view model through a bare `Model` name. That name becomes ambiguous, or resolves to the wrong type, once other namespaces brought into scope also define a `Model`. The build should compile cleanly, with each controller explicitly targeting its own view's model, so an unrelated namespace import can't break or silently change it.

In the `Components.HomeScene` controller, `UpdateRecordList`, `ShowGameRecordManageView` and `HideGameRecordManageView` each construct a `new Model`, and the `_model` field is declared the same way. That short name only works as long as exactly one `Model` is reachable through the usings and the enclosing namespaces. A sibling controller in network diagnosis had the same pattern and no longer pulls in `Components.UI.Bubble`. That suggests nested `Model` types are colliding across view namespaces, which makes the short name fragile.

I'll spell out `Home.GameRecordManageView.Model` at every construction site and on the field. I prefer this to adding a using alias, because qualifying each use makes the target obvious where it is read, and it matches how the network diagnosis code switches to `NetworkDiagnoseView.Model`. The properties set stay the same: `ShowType`, `CanPlayRecord`, and the callbacks. The type of `_model` must match what `PushToView` expects, and I still need to check any other unqualified `Model` references in this file. The real test is that the project compiles and the record view still shows and hides as before.